The network manager misbehaves once there is no live session. Sending a packet, looking up a gamer by name or kicking a player after the session has ended or been left throws instead of quietly doing nothing. Bytes written for a session that never went out also leak into the first packet of the next session. Separately, the host-migration and join-in-progress options passed when starting a session seem to have no effect. Sessions should honour those options, and calls made with no session should be harmless.

When the session has ended, SendPacket disposes it and sets networkSession to null. Any later SendPacket then reads networkSession.SessionState and throws. GetGamerByName loops over networkSession.AllGamers. KickPlayer only guards against a null gamer before it walks networkSession.RemoteGamers. So all three fail once the session is gone. There is a second problem. The ended-session branch drops the session but never empties packetWriter, so whatever the caller wrote stays in the stream. The next session's first packet would then carry those old bytes in front of its own.

I'll make GetGamerByName return null and KickPlayer return false when there is no session. In SendPacket, the null-session case and the ended-session case will both reset packetWriter's stream to length zero, so a discarded packet really is discarded. I'd rather clear it there than rely on callers, since GetWriter hands out the shared writer. In StartSession, the session is created, but as far as I can tell AllowMigration and AllowInProgress are never applied to it. I'll set AllowHostMigration and AllowJoinInProgress on the new session right after NetworkSession.Create.

The tests should cover several things. Writing a byte and sending after the session ended, and again with no session at all, must not throw. GetGamerByName should give null and KickPlayer false at that point. After hosting again and sending a single byte, the joined gamer should receive exactly 1 byte. A started game without join-in-progress should not show up in NetworkSession.Find. With both options on, a second gamer should be able to join after StartGame. After the host shuts down, the other session should become host and stay Playing, and the session should still be findable.